Several test classes each declare their own private helper that checks whether any OnGUI label from the last frame contains a given text. The combat tests call it `Shows`, the systems tests call it `Gui`, and the vehicle tests call it `Shown`. All three bodies are the same. Because of this, the same check goes by different names, and any fix or change to how GUI text is matched has to be made in several places. I want a single check that every test class can use under one name, so that HUD and dialog assertions read the same way across the suite.

In this combat test class, `Shows` is a private static helper that returns true when any entry in `Host.GuiLabels` contains the text. It backs the patrol drone countdown assertion, the race "Time's up!" and "Race complete!" checks, the colleague dialog lines, and the Russian talk prompt test. The systems tests have the same body under the name `Gui`, and the vehicle tests have it as `Shown`. Nothing differs between them except the name. Each class needed the check and defines its own.

All of these classes already derive from `GameTest`, which has shared protected statics such as `Text`. That makes the base class the obvious home. I'll add a `protected static bool Shown(string text)` there with the same body and a short doc comment. I'm picking `Shown` because the vehicle tests already use that name, so they only need their local copy deleted. It also reads naturally inside `Assert.True` and `Assert.False`. Another option would be an extension method on the host or a helper class, but that is more indirection than a one-liner needs. The base class is already the shared toolbox for these tests.

The removal has to happen in every class at the same time. If a derived class keeps a private static `Shown`, it would hide the base member, and the compiler would probably give a hiding warning instead of an error. That could leave duplicates behind without anyone noticing, so the vehicle tests' copy must be deleted. Here I'll delete `Shows` and rename each call to `Shown`. In the systems tests I'll delete `Gui` and rename its calls, including the compound ones such as `Shown("HP ") || Shown("/ 12")`. Further test files may have their own copies, so I need to search the test project for `GuiLabels.Any` to catch them. The base class also needs the LINQ using for `Any`, and I need to check that it has it.

Behaviour stays exactly the same. Matching is still a substring `Contains` over the last frame's labels, so the non-ASCII prompts like "Enter — поговорить" and the partial texts like "3 patrol drones left" match as before. No new test is needed. The proof is that the existing combat, systems and vehicle suites compile against the shared helper and still pass, with the same true and false outcomes at each assertion.